The test host's data comes straight from hostdata.json, so the user PINs it accepts may not match the PIN that the plug-in's settings use. Tests should run against a host that accepts exactly the configured iikoUserPin, so PIN-gated flows behave as they do in real use.

Right now HostTests.Data() just returns whatever Host.LoadData reads from hostdata.json beside the test binaries. The plug-in reads its user PIN from app settings under "iikoUserPin". The host's PIN list is kept separately in the JSON file, so the two can drift apart. When they do, any test that goes through a PIN-checked operation could fail, or pass for the wrong reason. The host should know only the one PIN the plug-in will send.

I'll keep Data() as the single factory, since the Spin tests and the new cache tests all build their host data through it. After loading, I'll replace data.Pins with a one-element list read from ConfigurationManager.AppSettings, which needs System.Configuration and System.Collections.Generic. If the setting is missing, the list holds null, and PIN checks would probably fail visibly. That is acceptable. A test should show that a PIN-gated action such as a tip adjustment succeeds with the configured PIN.